Cancelling a conversion leaves the LibreOffice process running in the background. Also, executable discovery always reports "soffice" or "loffice" as found even when neither is installed, so the failure comes later and is confusing. Cancellation should stop the process, and detection should only return executables that actually exist.

Right now the converter starts soffice with Process.Start and awaits WaitForExitAsync(ct). When the token fires, that await throws, but the child process keeps running and holds the profile directory under the HOME we set up. I'll register a callback on ct that calls proc.Kill(true), so the whole process tree goes down with it, and dispose the registration through a using so it doesn't outlive the process. One thing still needs a look: Kill can throw if the process has already exited between cancellation and the callback, so that race may need guarding.

In the candidate loop, the checks `c == "soffice" || c == "loffice"` short-circuit, so bare names are always returned. For entries containing '/', I'll keep File.Exists. For bare names, I'll split PATH on Path.PathSeparator and look for the file in each directory. An empty or missing PATH splits to a single empty entry, so the lookup checks the bare name relative to the working directory instead of simply failing. This needs Linq in scope for Any, which still needs checking. Tests should cover a cancelled conversion that leaves no live process, and discovery skipping a bare name that isn't on PATH.